Two local variables in this web service class have vague names. In TestWebMethod a hard-coded mobile number is held in `mydata`, and in the error helper the JSON error payload is held in `arr`, which suggests an array. Rename them to say what they hold so the code reads clearly. Behaviour and output must not change.

TestWebMethod stores the placeholder mobile number "5550100000" in a variable called `mydata`. It passes it to errorString on the normal path and in the catch block. errorString takes that value as its `mobileno` parameter. It builds a JSON string with ErrorNo, ResponseMsg and ReturnMobileNo, with the number escaped by HttpUtility.JavaScriptStringEncode, puts it in `arr`, and returns it lowercased. Neither name says what the value is, and `arr` suggests a collection when it is really one JSON string.

I will rename `mydata` to `mobileNo` to match what errorString expects, and `arr` to `errorJson`. Both are locals, so nothing outside these methods refers to them and no other file needs to change. I am not touching the string literal, the encoding call or the ToLower call. A test would only need to check that errorString still returns the same lowercased JSON for a given message and number, and that TestWebMethod's error path still includes "5550100000".